The Z-report detail parser reads amounts, document counters and VAT rates with hard-coded byte widths scattered through one long method. The cash-register layout already has named field lengths, yet this parser ignores them, so the two can drift apart unnoticed. There is already a mismatch: a comment says the receipt, Z and ERU counters are 3 bytes each, while the code reads the Z and ERU numbers as 2. The parser should take its field widths from the shared layout definition, so one layout change updates every parser and the counters follow the device format.

The method walks a `detail` byte array with a running `index`. Each field is decoded by `ConvertBcdToInt` or `ConvertBcdToDecimal`, which also hand back the advanced index through `out index`. Every width is a literal. Amounts are 6 bytes with 2 implied decimals. That covers the eight section totals, the seven single amounts, the six exchange payments and in-cash amounts, the void, correction and invoice totals, the four cashier totals, the VAT totals and VAT amounts, and the four closing daily and gross figures. The receipt number is read with 3 bytes, the Z and ERU numbers with 2, and each VAT rate with 2 before it is divided by 100.

The project already has a `CrLength` class holding named widths for the register protocol, but this parser never uses it. That is the real problem. If a width changes in `CrLength`, this method silently keeps the old one. Because every later field depends on the cumulative `index`, one wrong width shifts everything after it and turns the remaining totals into garbage rather than raising an error. The counter comment already shows drift. It says each counter is 3 bytes and holds at most six digits, yet `zNo` and `eruNo` are read with 2.

I'll use the existing constants: `LEN_AMOUNT` for every 6-byte monetary value, `LEN_DOC_NO` for the receipt number, `LEN_ZNO` and `LEN_ERUNO` for the Z and ERU counters, and `LEN_VATRATE` for the rate. The decimal-places argument stays a literal 2, since it is a scale and not a width. A local set of constants inside this class would only create a second source of truth. Reusing `CrLength` keeps this parser in step with whatever else builds or parses the same frames.

I'm deliberately leaving some literals alone: the twelve 3-byte entry counters, the date and time bytes, and the 6-byte `serviceIntCnt`. I haven't confirmed that a named constant in `CrLength` means the same field for any of them. Forcing `LEN_AMOUNT` onto `serviceIntCnt` just because it is also 6 wide would tie an integer counter to the amount width for no reason. The section-name and currency-name lengths in the loops around these reads also stay as they are for now.

The main risk is that the constants don't equal the literals they replace. I still need to check `LEN_ZNO`, `LEN_ERUNO`, `LEN_DOC_NO`, `LEN_VATRATE` and `LEN_AMOUNT` in `CrLength` against the device specification. If `LEN_ZNO` or `LEN_ERUNO` is 3, matching the comment, the frame offsets change from the counters onward. That is a behaviour fix, not a pure refactor, and I should state it as such. If they are 2, the comment above the counters is wrong and needs correcting. The VAT rate handling stays the same either way: the integer division by 100 still truncates fractions, as the comment describes.

A test should feed a known Z-detail frame, built from a real device dump or assembled by hand at the specified widths. It should then assert the receipt, Z and ERU numbers, a sample of section, exchange, cashier and VAT amounts, each VAT rate after truncation, and the four closing totals. Since misalignment shows up at the end of the frame, checking `grossVat` and the final index position pins down the cumulative width. A case with a distinctive value in each counter would also show that `zNo` and `eruNo` are read at the right width and position.